The command that hides the stage message, along with several sibling network commands, relies on unqualified names that no longer resolve cleanly against the current protobuf types. It needs to compile again and keep producing exactly the same hide-stage-message proto for connected clients.

Today GetCommandProto calls a bare Build with a lambda that calls HideStageMessage on the builder. The file also pulls in the nested types of API_StageMessage through a static using. That import appears to be unused here, since HideStageMessage is called on the builder rather than taken from those types. The bare Build relies on name lookup finding the right method. The generated NetworkAPI types now seem to expose names that clash, and the sibling files show the same kind of trouble with TransportActionOneofCase, Label and the Themes/Preferences types.

I could fix this by reshuffling or aliasing the imports, but that stays fragile whenever the generated code changes again. Instead I will call ProtoCommandExtensions.Build explicitly and drop the stale static import. I will do the same in the show-message, preroll and stage-layout commands, and also call ProtoCommandExtensions.Build explicitly in the transport command. Behaviour should not change. A test should check that GetCommandProto still returns a NetworkAPI whose action is the hide stage message action, built fresh on each call.